The Vitória NFS-e request conversions decide between the Cpf and Cnpj elements by casting a bare 0 or 1 to the Vitória choice enum. The code's own comment warns that this depends on the order of the `nfse_vitoria.ItemChoiceType` members. If those members are ever reordered, for example when the proxy types are regenerated, every request would quietly send a CNPJ as a CPF, or a CPF as a CNPJ. I want each conversion to name the target member directly, so the element emitted stays right however the enum is laid out.

Every request conversion for Vitória builds a `tcCpfCnpj` for a provider or taker. These are the lote envio, the Prestador and the Tomador inside each declaration, the lot query, the query by RPS, the query by range, and the cancellation. Each one sets `ItemElementName` by comparing the source against `nfsetipos.ItemChoiceType.Cnpj` and picking 0 or 1. That integer is then cast to `nfse_vitoria.ItemChoiceType`. The comment above the first use says plainly that Cnpj maps to 0 and any other choice maps to 1. It also says this only works because of the member order.

The cause is the cast itself. Nothing ties the literal 0 to Cnpj and 1 to Cpf except where the members happen to sit in the declaration. XmlSerializer uses `ItemElementName` to choose the element name. A reorder therefore sends the wrong element with the same value, and the municipality would either reject it or, worse, read it the wrong way. The compiler gives no warning. Naming `nfse_vitoria.ItemChoiceType.Cnpj` and `nfse_vitoria.ItemChoiceType.Cpf` in the conditional removes that dependency. If a member is renamed or removed, the build fails instead of producing bad XML.

I considered a helper that maps one enum to the other, or an `Enum.Parse` on the member name. Both would also work. But the existing code repeats the same expression inline at every site, so replacing each one with an explicit conditional keeps the pattern the file already uses and keeps the change small. A name-based parse would break if the source enum ever gained a member with no match on the Vitória side. The explicit form keeps today's rule that anything other than Cnpj becomes Cpf. I rewrite the comment to state that rule instead of warning about ordinal positions.

On edge cases: the behaviour should match today's exactly. That holds only if `nfse_vitoria.ItemChoiceType.Cnpj` really is the member at value 0 and `Cpf` the one at 1. The existing comment says Cnpj maps to 0 and every other choice to 1. I still need to check the generated enum to confirm that 1 is Cpf and not some third member. Otherwise the change would alter output, and that has to be deliberate. The Tomador branch only runs when the source `CpfCnpj` is non-null, and I leave that guard as it is. In the cancellation conversion I also inline the temporary `nnota` into its assignment. `retornaNumeroNfse` is still called once with the same argument, so the number is still normalized as the nearby comment describes.

I need to find every cast site, because one missed would keep the fragile form. There are seven: one in the lote header, two inside the declaration loop, one each in the three query conversions, and one in cancellation. Conversions in the other direction, from Vitória responses back into `nfsetipos`, may rely on the same ordinal trick. That still needs a look, but it is not part of this change.

A test should convert one request of each kind twice, once with a Cnpj source and once with a Cpf source. It should serialize the result and check that the element name is `Cnpj` or `Cpf` as expected, with the value carried through. A small reflection assertion on the Vitória enum's member names would also catch any future reordering in the generated code. The cancellation test should confirm that a 12-character Numero still loses its first four characters.